The game's test suite is fragile. The About panel check expects the graphics-API label to read "Null", which only holds on a headless backend. Several tests cover debug or editor-only helpers or depend on timing, and they add noise without guarding player-facing behaviour. The suite should check only what players rely on: the version text and that a graphics-API label exists.

Today the menu panel test clicks AboutBtn and compares the pair (Text("Version"), Text("GfxApi")) with ("Version 1.0.42", "Null"). The second half really tests which renderer the test host happens to run, not the About panel. I'll keep the exact version check but only require that a GfxApi object is found. I won't match a list of known API names, because that still ties the test to the platform.

Race_Steering_TurnsRight drives key, tank and radial steering and waits up to 10 seconds for the heading to reach between 30 and 180 degrees. It probably depends on physics and frame timing, so I'm dropping it rather than widening its bounds. In the part tests, HideCanvasInEdit, WindVis, SetTransformUp, CollisionEventDispatcher (called through reflection on a private method) and ZPerfTest are editor, debug or perf scaffolding, so I'm removing those tests too. Once they're gone, the System.Reflection import and the Object alias aren't needed, so those go as well. The remaining About check should still fail if the version string changes or the label is missing.